On Windows, moving or clicking the game cursor sends the desktop cursor to the wrong place when the game window is not at the desktop origin. The window's position on the desktop is not taken into account. Game coordinates should land at the matching desktop point, and repeated moves should land there consistently.

The Windows cursor test expects a move to (100, 100) to end up at desktop (100, 980). That only flips y, because the game counts y from the bottom and the desktop counts from the top. It ignores where the window sits. With the window at (320, 60), the right answer is (420, 1040). The cause is probably in LocalToGlobal. It takes the window offset as the difference between Input.mousePosition and GetGlobalCursorPosition(false). The false argument probably returns the global position in a y convention that does not match the local one, so the offset comes out wrong. I will call it with true so both positions agree before I subtract them.

The offset comes from the live mouse position, so a mistake could build up after the cursor has already moved. The test should therefore move, click, then move to the same point again. It should check the exact ordered list of "[cursor]" lines, not just that each line appears somewhere. All three should read (420, 1040).